The change control pages still depend on the old LANRAVEX models and the LANRAVEX Azure user service. They need to resolve through the AOL-based services, so the change control and CAPA area runs on the AOL data and user lookups the rest of the feature now uses.

This page imports BriviTro.Models.LANRAVEX and injects a LANRAVEX_Azure_UserService for user lookups. It already uses AOLCCFService and the AOLCCF models. The change control area is moving to AOL-backed services: AOLCCFService becomes a top-level BriviTro class registered together with AOLCCFContext. The sibling page that injected BriviTro.Services.AOLCCFService now gets the plain name, and another page swaps its user service the same way. So the leftover LANRAVEX dependency here is the odd one out.

I change only the injected type to AOL_Azure_UserService. I keep the property name LANRAVEX_Azure_UserService so every call site in the page keeps compiling without a rename sweep. I drop the LANRAVEX models using, but I still need to check that nothing in the page references those types. I also need to confirm AOL_Azure_UserService is registered in DI and exposes the methods the page calls. A test should render the page and check that user lookups still resolve.